Ramona should bounce off Migue only while he is standing, not while he is in the air. The current test checks only the standing case, so nothing stops a bounce off an airborne Migue from creeping back. The test should cover both cases.

RamonaBouncesOffMigueStanding loads scene 3, places Ramona at (-4, 3) and runs 40 frames. It then checks that she ends above 3, so it only proves that a bounce happens. I'll rename it RamonaBouncesOffMigueOnlyWhileHeStands and add a first phase. Migue goes to (-4, 4), which is probably off the ground, with Ramona just above at y 6.05. After one frame her vertical velocity must still be negative, meaning she did not bounce. Then 100 frames let him settle before the existing standing check runs. One frame is enough to catch a bounce without her falling past him.

While I'm in the file, Param uses GetValueOrDefault on the animator's parameters. A misspelt parameter quietly returns null and the test fails for a misleading reason, or passes. Plain indexing should fail loudly, probably with a missing-key error, and it drops the System.Collections.Generic import. I'll also tighten the class comment about shared engine state.